In the scene the host builds, the store and achievement slot lists should sit inside their panels and stay there. Today each list's own transform carries the panel offset, so the list probably jumps out of place once the scroll or layout logic moves it.

Right now the store's slotsObject is a root object placed at Gui.At(215, 110). The achievement slotsObject is a child of achivePanel at (0, 100, 0). The exSoftClip is added to that same transform. The store and achievement scripts probably set or scroll slotsObject's localPosition themselves, treating it as a list that starts at its parent's origin. If they write it back to zero or add scroll offsets, the baked-in offset is lost or counted twice, and the list draws away from the selector and the panel. I still need to check exactly how they drive it.

I don't want to change those scripts, and I don't want to hard-code offsets they would have to know about. Instead I give each list a plain parent that holds the offset: StorePanel at the old store position, and AchiveList under achivePanel at (0, 100, 0). The slots object then sits at Vector3.zero inside it. The soft clip stays on slotsObject, and its height of 160 or 108 is unchanged. StoreSelector remains a root at (215, 150) and should still line up. A test should pin down that each slotsObject starts at local zero under a parent at the old offset, and that scrolling keeps the slots inside the panel.